In the car script of the battle scene, some local variable names say the wrong thing. The value read from the "Guide" save key is held in `strLog`, though it is not a log. The symbol item found on each shown transform is held in `SymbolItem`, which looks like a type name and breaks the project's prefix convention (p for references). Readers have to work out what these hold. The names should describe their contents and follow the project's naming. Behaviour must stay exactly the same.

At startup the script reads the "Guide" save key into `strLog` and sets `bGuide` when that value is not "Finish". The name suggests logging, yet it holds guide progress. So it should be `strGuide`. In the loop over `SCR_RefreshSymbolMgr.Instance.lstItemShow`, the `SCR_SymbolItem` taken from each transform's children is called `SymbolItem`. It starts with a capital, like a type or property, and has no `p` prefix, while its neighbours `pLstShowItem` and `fDis` carry prefixes. I'll call it `pSymbolItem`. The other scripts being renamed in the same pass follow the same pattern, such as `strNum`/`strNum2` to `strMaxChapter`/`strMaxStage` and `uValid` to `uTarget`. This keeps the naming consistent across the project.

This is a rename only. The comparison with "Finish", the distance checks, and `SetCurSymbol` keep the same operands and order. That includes the 0.7f limit outside the guide and the 0.5f limit during it. I am tempted to tidy the condition too. It computes `Vector3.Distance` a second time instead of reusing `fDis`, and it mixes `&&` and `||` without full grouping. Changing either would go beyond a naming pass, so I'll leave the logic as it is. Each use of the old names sits inside the method that declares it. I only need to be sure every reference is updated and nothing else in the file uses `SymbolItem` as a local.

A compile check is the main thing to verify. A quick test should show two things. With no "Finish" saved, the guide still runs and stops the car near a symbol. Once "Finish" is saved, normal pickup at the wider distance still happens.